Several registry-string readers in the USB library each decode the UTF-16 buffer into a local named sPortName and then return it. The name is misleading in the readers that fetch a device description or a parent device, because they return no port name at all. The leftover local also adds noise without adding meaning. I want these readers tidied so each one simply returns the decoded string. Behaviour must stay exactly the same, including how the terminator is dropped and when an exception is thrown.

Each of the four readers ends the same way. It calls System.Text.Encoding.Unicode.GetString on lpData, starting at 0, with a length of lpcbData or lpRequiredSize minus utf16terminatorSize_bytes. It stores the result in sPortName and returns that local. Only the first one reads a port name. The others, judging by their exception texts ("Can not read Bus provided device description", "Can not read Parent device"), fetch other properties, so the copied variable name misleads readers. This cleanup matches the rest of this change, which renames tmpData to unescapedData and MAX_PACKET_SIZE to CRC_TOP_NIBBLE_SHIFT and drops redundant casts.

I considered renaming the local to something accurate in each method. But the expression already says what it produces, and a one-use temporary adds nothing here. Returning the GetString call directly is the smallest edit and the clearest. The existing comments about the two-byte terminator and the throw on a reported size below 2 stay where they are, because they still describe the expression they sit above.

Edge cases carry over untouched. The length arithmetic, the int cast and the error paths that throw with Marshal.GetLastWin32Error do not change. A size smaller than the terminator still makes GetString throw, and "COM10" still decodes from 12 bytes down to 10. Nothing outside these methods should depend on a local, so no callers need to change. Any test should pin down the decoded strings, including the terminator being stripped, and those results must be identical before and after.